Clicking a SelsaNia link does not launch the app reliably when it is installed in a folder whose path contains spaces, or when the link itself contains spaces. Windows splits the registered command line wrongly. Registration should produce a command that works for any install path and any link, and it should not leave registry handles open.

The handler registers the SelsaNia protocol under a registry key. It sets the default value and "URL Protocol", then creates the DefaultIcon subkey and the shell\open\command subkey. The command value is built as appPath plus "\SelsaNia.exe %1" with no quoting. If appPath is something like a Program Files folder, Windows tokenizes at the first space and tries to run the wrong executable. A link that contains spaces is also split into several arguments, so the app never gets the full link as its first argument, which the existing comment says it should. I'll wrap the executable path in quotes and wrap %1 in quotes separately, the usual shape for a protocol command. The icon value can probably stay unquoted, since it isn't parsed as a command line.

There is a second issue. The subkeys returned by CreateSubKey are never disposed, so their handles stay open until finalization. Declaring iconKey and openKey with using disposes them even on the early return true inside the nested block. The null checks stay as they are. A test should read back the command value and assert the exact quoted form. It should check that the executable path is enclosed in quotes when appPath has spaces and that "%1" is quoted too.